The headless playthrough program only starts the game, lets it run for three minutes and prints money, visitors and open slots at the end. It never touches the shop, so the drag-and-drop buying of furniture and equipment goes unexercised in the full-game run. I want the run to buy a table, a chair, a console and a monitor and drop them on slot 2 before playing. Then it should report money and open slots, so we can see whether a second seat opens for visitors.

Right now Program presses no shop item. It calls Host.Frame, prints the starting money, runs Play(180), presses escape and prints a summary. The open-slot list is built inline in the last print, from the PossSTi1 through PossSTi14 fields of Vectors read by reflection. I will add a step right after the starting money. It takes the position of the Slot2 object and, for each of Table1, Chair1, Seg1 and Mon1, does the same thing: press the item, step a frame, move the mouse to the slot's screen point through Camera.main.WorldToScreenPoint, step a frame, and release. Then it plays a tenth of a second so the slot's Update can see the contact and place the item.

The order matters. The table has to land first, and the slot should only open once the monitor is in. After the loop I print money and open slots. I want the open-slot text to match the final line exactly, so I pull the reflection query out into a small static OpenSlots helper and call it in both places. I use the program's own Play here rather than the test base's Drop helper, because Play also records spawned and seated visitors. The expected result is that money falls by the four prices and slot 2 shows up as open. Visitors seated at slot 2 during the following 180 seconds would confirm the whole path.